In the material editor, a texture parameter that points to a texture missing from the resource bank loses its reference. Pressing OK, even after only renaming the material, writes an empty UUID back to that parameter. The reference should stay as it was unless the user changes it.

When the editor fills dgvTexture2DParameters, it looks up each texParam.TextureResourceUUID in the ResourceBank. If GetResource returns null, the row gets an empty name in column 2 and an empty string in column 3, the UUID cell. The existing comment says outright that applying then writes an empty UUID back. So opening a material and pressing OK quietly wipes every reference to a texture that isn't loaded, which breaks materials whose textures live in another package or aren't imported yet.

The smallest fix is to put texParam.TextureResourceUUID in the UUID cell and leave the name empty, since there is no resource to name. I'd rather keep the row than skip it, because skipping would probably drop the parameter when applying. The apply path reads column 3, so it should give the original UUID back, but I still need to check that it accepts a UUID with no matching resource. A test should add a Diffuse parameter with a fresh Guid to RockMaterial, rename the material, press OK, and assert that the UUID is unchanged.